On devices whose locale uses a comma as the decimal separator, the app sends "app_ver" as "1,08" rather than "1.08". The version check also reads the server version using the device locale. Requests should send, and the client should read, the version the same way on every locale.

Right now every request builder here, in RegistManager and the other managers, fills "app_ver" with a plain ToString() on the float, either the literal 1.08f or GameCtrl.m_AppVersion. That follows the current thread culture, so a German or French device sends "1,08". The server probably expects a dot and may reject the request or read the version wrongly. VersionCheckManager has the reverse problem: it float.Parses the server's "version" string with the current culture, so "1.08" can fail or come out as the wrong value, and that breaks the 1.08f < _serverVersion comparison.

I'll pass CultureInfo.InvariantCulture at each of these call sites, both formatting and parsing, and add the System.Globalization using where a file needs it. Forcing the thread culture globally would also work, but it would affect UI formatting elsewhere. Both RegistManager request methods need the change, and I still need to search the other files for any bare ToString() or float.Parse on the version. A test should run under a comma-decimal culture such as de-DE and check that "app_ver" comes out as "1.08" and that parsing "1.08" gives 1.08f.